Saving and loading are unreliable in three ways. Instances of registered prefabs do not reliably come back from a save with their own state. A load that has to switch scenes never completes. The save-version check accepts every file, even one from an incompatible build. Quicksave (F5) and quickload (F9) should restore registered objects correctly, finish loads across scenes, and reject saves whose version does not match the running build.

Restoring a registered prefab instance depends on its PrefabIdx, which points back into SaveManager.RegisteredPrefabs. Today nothing in this class assigns that index, so a list edited in the inspector or filled at runtime can leave prefabs with stale or default indices. I will assign the indices in OnValidate, giving each entry its list position only when AllowRegistration() is true. Sub-objects should therefore keep -1, and a test should check that. I will also call OnValidate from the startup method that sets sTime, so prefabs already in the list at startup get indices in builds too, not only in the editor.

A load that needs another scene probably stores its filename in FileNameDelayed, but nothing ever reads it back. I will handle it in Update, on the new scene's first frame, after every object in that scene has started. I clear the field before calling Load, so a Load that sets it again does not run twice or get wiped. The version check currently takes Code from saveFile.VersionCode, so the prefix comparison probably just compares the saved code with itself and always passes. It has to use Instance.str_VersionCode. Tests should cover a quicksave followed by a quickload, prefab state surviving the round trip, and isLoading ending false.